FilteringImageSelection, the image picker in the Wizard namespace, exposes members that nothing uses: the IsNewItemDelegate delegate type, the Items property, and SetFavorite(key, isFavorite). Like similar leftovers across the codebase, they widen the public surface and mislead readers. They should go, and the picker's behaviour should stay as it is.

Right now FilteringImageSelection declares a public IsNewItemDelegate delegate, an Items property that returns _items directly, and SetFavorite, which looks up an ItemData by _key and sets its IsFavorite. I believe no caller in the project touches any of these, but I still need to confirm that with a project-wide search before deleting them. A public IList that hands out the backing list also lets outsiders change the picker's contents around its own logic. I am taking out the members outright rather than marking them obsolete or making Items read-only, because the goal is a smaller surface, not a change of contract.

IsFavoriteOnly, Series, the new-flag clearing and UpdateSelectedMarks remain. This is part of a wider sweep of dead members in other classes, including a sleeve favourite setter and getter. No new test is needed beyond checking that the project still compiles and that picker filtering behaves the same.